In single-player races, the automatic leave-and-resume step that should fire once the sled passes the first gate sometimes depends on whether the in-game pause panel happens to be visible at that moment. This makes the behaviour inconsistent with the VR path, which relies only on the scene's own paused state. The single-player case should be driven by that same state alone. The small helper state should also be tidied so that it sits with the other fields.

In the per-frame update, the Single branch calls LeaveAndResume when gate is 1, but only if ui.GetObject("inGamePause").activeSelf is false and paused is false. The VR branch checks only gate == 1 and !paused. Because of the extra UI lookup, the Single path's behaviour depends on a dialog's visibility rather than on the scene's own flag. If the pause panel is active for some unrelated reason, the resume never happens. The condition also fetches the object every frame while gate is 1. I'm dropping the activeSelf test so both modes key off paused the same way.

Before doing that, I need to check that LeaveAndResume, or whatever it triggers, sets paused. Otherwise the Single branch would fire every frame while gate stays at 1. The old UI check may have been masking that, so this needs a look. I'm also moving the bonus property and the paused field up beside gate, block and coin, where the other state lives. That move changes no behaviour.

A test should run a Single race past gate 1 with the pause panel forced active. It should assert that LeaveAndResume runs exactly once, and that VR behaviour is unchanged.